In the entry form, typing a lone comma into the price or quantity box (for example while starting "0,5") causes trouble. The unit-price refresh on key-up tries to turn "," into a number, and "Übernahme" only rejects boxes that are completely empty, so a comma slips through the check. A comma alone should count as no value: the unit price stays blank, and Übernahme shows the usual "Preis noch nicht angegeben !" or "Menge noch nicht angegeben !" and saves nothing. The entry tests should also confirm that a currency sign such as € is refused as "Nur Zahlen erlaubt".

The form's key-up handlers for price and quantity check only that both texts are non-empty. They then call Convert.ToDouble on each text, so with a valid quantity of 100 and a price of "," the conversion throws as soon as the comma key is released. The Übernahme check has the same weakness: it compares tbPreis.Text and tbMenge.Text with "". A text that holds no number passes that check, and the failure probably comes later, when the record is written. The entry test currently covers only the empty cases: missing Grund, Preis and Menge, with three "OK" dialogs.

I want "is there a number here" to mean the same thing everywhere. So both key-up handlers and both Übernahme checks should use Double.TryParse, which follows the current culture that the existing comment already relies on. I could special-case a text equal to ",", but that misses ",," or "1,2,3". TryParse covers every non-number, including the empty string, so the old empty check is not needed as well. The Menge check stays inside the tbMenge.Visible branch, so forms with the quantity hidden are unaffected.

In this test file I extend the entry test. The order matters. I set the quantity to 100 first, then set the price to "," and send Keys.Oemcomma. That puts a valid number and an invalid one together, which is the case that would throw under the old key-up code. I assert that tbEinzelpreis is "" and that Übernahme reports the price. Then I give a valid price with an empty quantity, and after that a lone-comma quantity. Both must report the quantity. The expected sequence becomes five messages: Grund, Preis, Preis, Menge, Menge, with five "OK" answers queued. TB1 must stay empty afterwards.

In the test where tbMenge is hidden, I add a check that OnlyNumeric('€') returns true and shows a second "Nur Zahlen erlaubt". A user filling in a price is likely to type that symbol, and the existing assertion that ',' is allowed stays as it is. The edit-form tests need the matching lone-comma cases, and since "Bearbeiten" probably shares the same pattern, its checks should be looked at as well.